The project library lists and resolves model objects by going through the project's `Models`. That name now belongs to the project's public models API rather than its own `ModelSession` objects. Listing object infos and resolving an object by id must keep working against the project's model sessions.

Today `GetObjectInfos` projects each entry of `project.Models` into an `ObjectInfo` named after the model. `ResolveToObject` walks `project.Models` as `ModelSession` instances and returns the object definition of the first whose `GetObjectDefinition().GetUniqueId()` equals the requested id. The project type now implements `GalteZa.IDravoTra`, whose `Models` property is an `IModels`. That is probably the public interface view, not the internal session list, so the typed `foreach` over `ModelSession` no longer fits it. The project already exposes a `Sessions` collection, and other callers such as `ApplyEnvironment` iterate it to set each session's add-in environment. So I point both methods at `project.Sessions` instead of casting through the interface, which would depend on how `IModels` is implemented.

The lambda parameter and loop variable keep the name `model`, and the matching logic is otherwise unchanged. A test should pin down two things. `GetObjectInfos` should yield one info per session, with matching names. `ResolveToObject` should return each session's object definition for that session's unique id.